A backtest engine that has run a continued backtest carries that run's state into the next one. A fresh backtest started afterward on the same engine inherits the continuation's faster polling and log handling instead of behaving like a new run. Stopping a run while a result query is still in flight can also raise extra events or fail on a disposed timer. Each new backtest should start clean, and a stop should be final.

StartBacktest sets _backTestType and goes straight to the API. It never resets Interval or is_back_test_continue, so whatever ContinueBacktest left behind leaks into the next run. I am resetting both at the start of a new run, Interval to 10000 and is_back_test_continue to false, rather than having ContinueBacktest undo its own changes afterward. That way every path into a fresh run is covered. The query callback also needs a guard: after StrategyBackTestQry returns, if _isImporting is false, EndBacktest has already raised the final result, so I return without handling the response. StartQueryTimer can race with EndBacktest disposing the timer between the null check and Change, so it should swallow ObjectDisposedException.

In the tests, the continue test then starts a new backtest on the same engine. After five seconds the non-log events must be unchanged, since a new run should not have queried yet; the code comment puts its first query at 20 seconds. The stop test's polling loop reads with offset "1000" instead of "0". Reading past all the details avoids consuming them, because details taken before the stop are still returned after it.